The test that drives the import-from-PFZ form through its "…" file dialog hangs on machines with no desktop folder. The dialog stops on a message box and the test never reaches "Імпорт". The test should run the same whether or not that folder exists.

The test opens ImportDataFromPFZForm and finds its openFileDialog with EmployeeJobsTests.get. On the dialog's inner "form" it hooks Shown so that it can type a path into the name box and press Open, as Mono's dialog requires, and then click "Імпорт". When the dialog starts up it moves from "c:\" to the desktop folder. If that folder is absent, as it can be in a bare CI account or container, the dialog puts up a message box. The Shown handler never gets to do its work, so the test stalls.

The simplest fix is inside the test itself. Before fetching the dialog, I create the desktop folder with Directory.CreateDirectory on Environment.GetFolderPath(SpecialFolder.Desktop). The call does nothing if the folder already exists, so machines that have one are unaffected. I also leave a comment saying why the folder is created. The other choice would be to dismiss the message box from the test, but that would mean more UI scripting that depends on timing.